The string-attribute wrapper returns the attribute's type name when asked for its Value, instead of the attribute's text. Things like the version display therefore show a type name rather than the actual version string. The wrapper should expose the attribute's own text and use it as its name.

Right now the Value property on this generic attribute wrapper takes base.Value and calls ToString() on it. Attribute types generally don't override ToString, so that yields the type's full name, not the text the attribute carries. Version derives from String<System.Attribute>, and that hides the problem too, since the generic gives no particular attribute to read. I'll switch Version to AssemblyFileVersionAttribute. To get the text generically, I'll reflect over the public instance properties the attribute type declares itself and take the first string-typed one. DeclaredOnly matters here because it keeps inherited members such as TypeId out of the search. Hard-coding a property name per attribute would defeat the generic.

Edge cases: if an attribute declares no string property, First throws. And if it declares several, the order in which reflection returns them decides which one is used, which is probably fine for single-value attributes like file version, title or copyright. I'll also override Name to wrap that text, so the attribute's name is its content. A test should check that Version's Value equals the assembly's AssemblyFileVersion string, and that Name matches it.